In the sofa/bed/chairs fragment, the code that collapses and expands the information panel builds its layout parameters from bare magic numbers: -1 for width, and -2 for height when expanded. A reader has to know Android's sentinel values to see that these mean "match parent" and "wrap content". These calls should state their intent plainly, with no change in behaviour, to match similar cleanups elsewhere in the app.

When the panel collapses, InformationConstraintLayout gets new ConstraintLayout.LayoutParams with width -1 and a fixed height of 54 dips from the pixel converter. When it expands, it gets -1 by -2. Those integers are the values Android uses for MATCH_PARENT and WRAP_CONTENT, so the code works. It just hides its meaning. The same kind of literal is being replaced in other places too: a chat container's -1, -1 params, a raw 0 cast to StatusBarVisibility, and a bare -1 result code compared against RESULT_OK. I'll use ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. They are the named forms of those same values, and the chat change already uses that spelling. A local comment or my own constants would only repeat what the framework already provides.

Nothing about the behaviour should change. The dip-based collapsed height stays as it is, and so do the transitions, the chevron rotation and the SizeAndDescriptionVisible toggling. The only thing to check is that ViewGroup resolves in this file's usings. A test, or a manual pass, should confirm that the collapsed panel still spans the full width at the 54-dip height. It should also confirm that the expanded panel is full width and sizes itself to its content.